The dialog result enum member for the OK outcome has been renamed from OK to Ok, which breaks the build in the access-code transfer service and similar callers. These callers need to compile against the renamed member and behave exactly as before.

In this service, the callback of the transfer dialog switches on CustomDialogResult. Both OK and Yes lead to the success information popup. OnRetryLaunchingChoose relaunches LaunchTransferAccessCodes with the stored source address, device type and targets when the result is OK. Both sites still refer to CustomDialogResult.OK, so the file no longer compiles once the member is spelled Ok. I'm only renaming the references and not adding an alias such as an obsolete OK member. Keeping two names for one value would leave the inconsistency in place, and other callers across the module are being moved to Ok anyway.

The mapping must stay the same. Ok and Yes still share the success branch, any other result still closes silently, and retry still fires only on Ok. It is probably worth grepping the rest of the solution for lingering CustomDialogResult.OK uses. CustomDialogButton.OK is a different enum and has to be left alone. A test should confirm that an Ok result triggers the retry and the success message, and that Cancel does neither.